The Buy screen's view model no longer builds against the current shared contracts and client helpers. The status and type fields it reads on tickets, ticket items and work orders are now stored as plain integers, and several enum names it uses have been replaced. The typed argument wrappers it passes when opening the shipping and local-settings screens no longer exist. Starting a ticket from a work order, the overweight check, and the redirect when no buy menu is set should all behave as before, against the current types.

Today this model compares domain fields directly against enums. The overweight check filters out items whose TicketItemStatus is LineItemTransactionStatus.Void. The work-order flow branches on WorkOrderType.DispatchOrder and WorkOrderType.HaulingOrder, and it creates the header with TicketStatus = DocumentStatus.Open. UpdateWorkOrder passes wo.WorkOrderStatus straight to DispatchHelper.UpdateWorkOrderStatus. Navigation to Shipping/AddShipmentFromDispatchWorkOrder builds a FromDispatchData<Guid, Guid>, and navigation to LocalComputerSettings/Edit builds an EditModelLookupData<Guid>. The session for a new ticket is set up through SessionHelper.ProcessSession with TicketType.Buy. Several usings pull in work-order, commodity-weight, money-details and history namespaces.

The cause is that the models underneath changed. The fields are now ints. The Void item status lives under TicketItemStatus, and the header's open status under TicketHeaderStatus. Sibling Buy code is being moved the same way, comparing against (int)TicketItemStatus.Active and (int)TicketHeaderStatus.AccountsReceivable. So I cast the enum side to int when comparing or assigning: (int)TicketItemStatus.Void, (int)WorkOrderType.DispatchOrder and HaulingOrder, and (int)TicketHeaderStatus.Open. Where the helper still takes the enum, I go the other way and pass (WorkOrderStatus)wo.WorkOrderStatus. The session call now passes (int)SessionType.Edit. The parameter probably expects a session kind rather than a ticket type, and I still need to look at ProcessSession to confirm that Edit is the right kind for a freshly created ticket. The existing comment notes that both the save and the ticket view depend on that session.

I could change the model properties back to enums, but other callers now rely on ints, and the neighbouring Buy code already uses explicit casts. Keeping the same pattern here keeps the conversion at the edge and matches the rest of the folder. For navigation, the typed wrapper classes are gone, so I pass anonymous objects instead: { customerId, dispatchWorkOrderId } and { id = ComputerSettings.Id }. I could reintroduce small wrapper types, but anonymous parameter objects are what the controller action call accepts by property name. The risk is that names are no longer checked by the compiler. I have to confirm that the Shipping controller's AddShipmentFromDispatchWorkOrder and the LocalComputerSettings Edit action bind parameters with exactly those names.

Once these references go, the usings for work orders, commodity weight, money details, common models, frm shipping, hauling work orders and the buy-history view are no longer needed. Dropping them also keeps the file from depending on namespaces that may have been reshaped. DispatchHelper is still used, and I expect it to resolve from the Classes namespace that is already imported.

On edge cases, the int-to-enum cast on WorkOrderStatus does not validate. An unexpected stored value would reach UpdateWorkOrderStatus as an undefined enum rather than failing here. That is the same trust the old code placed in the field, so I leave it. The isValid expression in the overweight query stays exactly as it is. Only the Void filter changes, and it must still exclude voided lines. A work order that is neither dispatch nor hauling still does nothing, because the else-if chain is unchanged.

A test should check these behaviours. A dispatch work order creates a header whose TicketStatus equals (int)TicketHeaderStatus.Open and whose RelatedWorkOrderId is the order's Id. A hauling order triggers the Shipping action with the customer id and the work-order id under the expected names. Voided items are skipped by the overweight check. With no buy menu configured, the settings editor opens for ComputerSettings.Id.